When an Apples piece is painted in the editor and the three other cells of its 2x2 footprint are then emptied, the saved board should still contain a floor under each of those cells. Otherwise the 2x2 piece lacks the floor it sits on. This behaviour needs a regression test.

Apples take up a 2x2 footprint. Painted at (2,2), they also cover (3,2), (2,3) and (3,3). In the editor, a user can select the Floor palette entry with count -1 and paint over those covered cells, which empties them. I want to be sure the saved board still records a Floor at each of those three cells, plus the Apples object at (2,2). A board where the piece's other cells have no floor is probably treated as broken when loaded. Since the only file changing is this test file, the save behaviour this relies on is probably already handled elsewhere, and this test guards it against regressions.

I'll write the test the same way the existing ones are written. It scripts palette taps and Paint calls, runs them through PaintAndSave, and then queries board.objects by coordinates and type. It asserts that the apples exist, then loops over the three covered cells and checks for a Floor at each, with a message naming the coordinates of any that fail. It uses the same Timeout(120000) as the others because each run starts the editor in its own Player.